The loading bar's motion looks wrong: a new move toward the current load progress starts every frame instead of waiting for the previous one to finish. The bar should only begin its next move after the last one has ended, so it advances smoothly.

Right now the guard around the bar's movement asks iTween how many tweens are running on loadingBar. But the movement itself is started with LeanTween.moveX, so iTween never knows about it. Its count stays at zero, and a fresh LeanTween move fires every frame while the old ones are still running. The comment even admits that a new tween starts every frame. I want the guard to check the same library that drives the bar, so I'll ask LeanTween.isTweening(loadingBar) instead. I could switch the move over to iTween, but the guard is the odd one out here. Cancelling and restarting the move every frame would also keep the bar jittery.

The tween's duration is myAsyn.progress, which can be near zero early on. Such a tween ends almost at once and the next one starts on a following frame, which is fine. The fakeProgess readout still derives from the bar's x position, and activation still happens past 13.5. So the bar must still get beyond 13.5 once tweens wait on each other. I'll update the comment too. Other files may still use iTween and need a look. A test should check that at most one tween is active on loadingBar at a time, and that the scene still activates.